The grid editor's edit operations don't share one way of recording commands or of committing and finishing edits. Depending on the file, a command goes to the dispatcher through Post, Dispatch or Record. Pending edits are committed through TryRecordChange. Operations finish through UpdateState or RefreshView. The cell delete and paste paths in this file should use the same recording, commit and end-of-edit steps as the other edit operations. Then recorded actions and post-edit state behave consistently everywhere.

ApplyPendingEdit and the delete routine in this file each begin by posting EditCommand.DeleteCells to Context.Dispatcher through Post. ApplyPendingEdit passes 0, and the delete routine passes removeContent ? 1 : 0. Both then commit the pending cell edit with TryRecordChange before touching nodes, and both wrap up with UpdateState. Other editor files do the same job through Post, Dispatch or Record and finish with RefreshView. I'm replacing these calls with the shared entry points: RecordAction on the dispatcher, NavigateImmediate for committing the in-progress edit, and EndEdit for finishing. I'm not adding yet another wrapper around the old names. Probably the point is that recording, committing and closing an edit go through one path, so a fix made there reaches every operation.

The arguments stay as they are. DeleteCells keeps its 0/1 payload, and NavigateImmediate gets the same (removeContent, true) or (false, true) pairs that TryRecordChange got. In ApplyPendingEdit the commit and the final call still sit inside the branch that requires a grouped, non-collapsed node, so nothing extra runs when that condition fails. I still need to check that EndEdit covers whatever UpdateState did, since it is now the only closing step in these paths. The sibling files switch over in the same way. A test should pin down three things: DeleteCells is recorded exactly once with the right flag, the pending edit is committed before any cell changes, and the editor's state is refreshed after both delete paths.